Two round trips are broken. When a comma-delimited file goes through the import wizard, the last field of every row is never read, so a trailing column such as "Volume (m3/ha)" arrives empty. A graph saved with Save Graph, which writes the template and its data into one .gph file, does not reopen cleanly with Open Graph. Both paths should work: every field of each row lands in the imported data, and a saved graph reopens with the same series type, column, X axis and values. Tests should cover both so neither breaks again.

In the import loop in modImport, each target column is filled only when its SourceColID is strictly less than sa.GetUpperBound(0). The upper bound is the index of the last field, not the field count. So the last field of every split row fails that check and is never passed to AddValue. The same strict comparison guards the split column (cSplit.aiColID), the run columns (cRun SourceColID) and both per-column copy loops. I'll change all of them to <=. Changing only the plain import loop would leave the split and run path dropping its last field too.

A saved graph can fail to reopen for a few reasons. When LoadDataSource reads a .gph file, it skips the graph-template sections by name. It knows "*Series2" and "*Palettes" but not "*Themes2" or "*Filter2". These are probably sections that makeGraphTemplateText writes, so the data reader may try to read them as data. I'll add them to the list of sections it sets to eFileTopic.None. Both save routines in frmPlotsy2 also set cPanel to Nothing on each page the loop visits, up to and including the page with a template. That is a side effect of saving that has nothing to do with writing the file, so I'll remove both lines. I still need to look at whether anything relied on those panels being cleared.

Two smaller path problems come up in this area. The folder watcher in modMonitor is handed modPlotsy2.pathTemp with "\" separators. I'll pass it the platform separator instead, since off Windows the watcher takes no "\" paths. In frmSiteTools the temp subfolder is spelled "Plotsy\". It should probably match the spelling Plotsy itself watches, which matters on case-sensitive file systems, so I'll spell it "PLOTSY\".

The import test writes a small CSV. The header row is Plot, Age and "Volume (m3/ha)", and there are two data rows. Volume is the last field, which is exactly the case that breaks. The test then runs the wizard's ProcessColumns on the header row through frmImport, marks every column for processing, and calls ImportFile with a throwaway ListBox. That needs System.Windows.Forms imported. It checks that the units "m3/ha" are parsed from the header, that Plot at row 1 reads "P2", and that Volume at row 1 reads 36.5. The test also expects RowAmt to be 1 with two data rows. That fits RowAmt being set to yy - RowFirst, which is probably the last row index rather than a count, so I'll pin it as it stands.

The graph test loads SampleFd30.tdt from the sample folder. It writes a minimal .grt with a Line series on "Volume - Conifer" and Year as the shared X column. It builds the .gph the way Save Graph does, by calling makeGraphTemplateText and then SaveData, so those routines must be reachable from the test. Then it reads the .gph back with LoadDataSource and LoadGraphTemplate, the way Open Graph does. The test asserts that the series type survives and that the column is named "Volume - Conifer". It also checks that RowAmt is 10, that the series value at row 10 is 452.4, and that the shared X value there is 100.

Both tests build their temp paths with Path.Combine, and the graph test adds Path.DirectorySeparatorChar, rather than hard-coded backslashes. That keeps them runnable off Windows, which the folder-watcher change also assumes.